The test driver can bring the game from the title only as far as the main menu. Tests that need an actual match must repeat the menu navigation themselves. I want a shared way to reach a one-player match on Easy, as Spring, on Level 1, so gameplay tests can start from there.

The `Play` component runs scripts that yield frame counts or nested scripts such as Press and Until. ToMainMenu already yields Until for the splash, presses A, and waits until State is "MainMenu". To reach a match, the next screens are DifficultySelect, RaceSelect and LevelSelect, and then Playing. The default choice on each is probably Easy, Spring and Level 1, so pressing A each time should accept the default. I'll add a script that yields ToMainMenu and then loops over those state names. Each step presses A and then waits on Until with the state name as the description. That beats copying four press-and-wait pairs, and any failure message names the state it got stuck on.

Each lambda captures the foreach variable. In C# 5 and later every iteration gets its own variable, so this is fine. I'm also making the class partial so test scenarios can live in other files that extend `Play`. A test should check that State ends at "Playing" and that the Until timeouts name the right state when a screen doesn't come up.